The sound manager can only play a clip once at a given volume, so callers cannot ask for a clip that keeps repeating, probably for things like ambient or continuous effects. That option is wanted, but every existing effect, including the mole chase sounds, must still play once.

In the chase state, SoundManager.soundPlay is called with a clip name and a volume in three places. DoBeforeEntering stops the character's audio and plays "mole salta a la tierra" at 0.5. Act plays "mole tierra" at 1 once the animator has stopped, gated by the sound flag. DoBeforeLeaving stops the audio and plays "mole sale tierra" at 1. The SoundManager call is gaining a required boolean third argument, probably a loop switch, so every caller has to be updated. That includes the wall hit, the worm and topo hit reactions, the death sound and the attack shots, plus other files I still need to check.

I could give the new parameter a default value or add an overload and leave the callers alone. I prefer passing false explicitly at each call site, because it keeps the current one-shot behaviour and makes each caller's intent visible. A test should confirm that each mole sound still plays once at its existing volume, that "mole tierra" is still limited by the sound flag, and that none of these clips repeats.